When the iTunes dialog opens, nothing checks whether iTunes is installed. Its version, track count and total time are never shown, and the dialog's text is not switched to the current language. The dialog should do all of this as soon as it appears. Converted files should also land at a clean path whether or not the configured convert folder ends with a backslash. The progress bar library's namespace has been renamed, so the dialog must follow that rename.

The constructor already wires `Me.Load` to `frmiTunes_Load`, but the dialog has no routine that does the startup work. Nothing calls `ChangeLanguageText`, sets `iTunesIsAvailable`, or calls `RefreshiTunesInfo` when the form appears. I'll provide that Load handler. It applies the language text, asks `iTunes.TransferiTunes.IsiTunesAvailable()` whether iTunes is present, stores the answer, and refreshes the info area. Talking to iTunes COM can throw if iTunes is missing or busy, so I wrap the body in a Try and send the exception to `Tools.log(ex.ToString, True)`, the same way the rest of the dialog handles errors. That way a failed probe is logged and does not break the form. Probably `RefreshiTunesInfo` reads the flag, so the flag has to be set before that call. The import also switches from `ApowersoftProgressBar` to `ZenvitorProgressBar`, and any other file that uses that namespace needs a look too.

During conversion, the output name is built with `String.Format("{0}\{1}.mp4", ...)`. If `Config.ConvertPath` already ends in a backslash, that gives a doubled separator. Using `IO.Path.Combine` with the base name plus ".mp4" handles both cases. I also drop the parentheses on `Func.extNameAll`, which is purely stylistic in VB. Tests should cover three things: the dialog opening with and without iTunes installed, with the flag and info area set correctly; a failure during the probe being logged and not raised; and a convert path with or without a trailing backslash giving a single separator.